In the export, when the index axis is in degrees, each row's data is converted with the wrong angle. The row labelled with the end value is converted using the next row's angle, so with End 10 and resolution 1 the row labelled 10 uses angle 9. Every row is shifted by one resolution step. Each row should be converted with the same angle value that its label shows, so the exported distances match their labels.

In both row loops of the exporter, the code writes the row label from currentIndexAxisValue, starting at IndexAxisEnd with ContextIdMax. It then subtracts IndexAxisResolution. Only after that, when IndexAxisUnit is UT_Degrees, does it call SecondToDistance?.SetAngle. So the angle used for the scan values in a row is always one resolution step below the label. The comment even describes this behaviour. That is an off-by-one step: the label and the conversion should use the same value.

The fix is to move the decrement below the SetAngle call in both loops. Then the label and SetAngle share currentIndexAxisValue, and the decrement only prepares the next row. I could keep the current order and pass currentIndexAxisValue + IndexAxisResolution instead. That would add arithmetic that can drift with floating-point values and would hide what is meant, so I'd rather reorder. The second loop at the later site has the same pattern and needs the same change. I also rewrite the comment so it says the row labelled 10 is converted with angle 10. Non-degree units are unaffected, because SetAngle is only called for degrees. A test should export in degrees with End 10 and resolution 1. It should check that SetAngle receives 10, 9, … in step with the written labels. It should also check that the last row (ContextIdMin) gets its own label value rather than one step below.